On login, the `isApply` check sets `Session["admin"]` to false in both branches, so an approved account never gets the admin session flag. When the login query throws, the connection stays open and any `Session["User"]` already set stays set. Approved users should get admin access, and failed logins should leave no session user.

Right now the login handler reads the user row and branches on `myRow["isApply"]`. Both branches assign false, so the check does nothing. Edit pages that gate on `Convert.ToBoolean(Session["admin"])` can therefore never see an approved account as admin. I will make the "1" branch assign true and keep false for everything else. The `myCommand.Connection.Close()` and `myConnection.Close()` calls sit at the end of the try, so any exception skips them. I will move both into a finally, the same try/finally style I'm using in the admin pages. I'm not switching to `using` blocks, to stay consistent with them.

The catch only shows an alert. If `Session["User"]` was assigned before the failure, the user stays logged in half-way, so the catch should reset it to null. A finally needs `myCommand` and `myConnection` declared outside the try, and I still need to check that. Closing an already-closed or never-opened `SqlConnection` should be harmless, so calling close twice is fine. Tests should check three things: `isApply` "1" yields admin true, other values yield false, and a forced query failure leaves `Session["User"]` null with the connection closed.